Many parts of the main window show up empty. The dock bar has no Open, Save or Switches buttons. The menu popups (Editing, Package, Lyrics, Audio, Tools, Coach, Tips and the rest) open with nothing in them. The chase, API key and testing-video hosts are blank, and the gradient, fade, sparkle, bounce, scroll and flash option panels show none of their controls. The splitter between the simulator and the palette cannot be dragged. Every control that already exists and has its handler wired should appear, labelled, in the group it belongs to, so these features can be used again.

Today ConnectLayout only subscribes handlers. Its summary says so directly: it "adds no control to any panel". Many of the buttons it wires are made by CreateActionButton and kept only in local variables, such as dockOpenButton, editingCopyButton, addSparkleButton and saveApiKeyButton. Once the method returns, nothing else can reach them. They never get a parent, so they never render, even though their Click handlers are attached. The popups, ChaseSequenceHost, ApiKeyPromptHost and TestingVideoPlayerHost never get a Child. The effect option panels stay empty. simulatorPaletteSplitter is also a local: it is created and given a DragCompleted handler but never added to SimulatorPaletteHost.

The fix has to live in ConnectLayout, because that is the only scope that holds these locals. I could promote them all to fields and place them in PlaceNamedControls, which BuildLayout will call first. That would split each group's creation from its placement and add dozens of fields for no benefit. Instead, right after each group's wiring, I call the shared Place helper with that group's action buttons and named controls, in the order they follow, and pass a label for each one that needs text. Groups with no action button go in PlaceNamedControls. Once every popup has its content, AnchorPopups opens each popup beside the control that opens it.

Place's labelling only fills gaps, and I rely on that. A ContentControl gets the label only if Content is null, a TextBlock only if its Text is empty, and a Border only if it has no Child. ChaseAssistBuildButton and FlashPlayAudioButton need named TextBlocks as content, ChaseAssistBuildText and FlashPlayAudioButtonText, probably so other code can rewrite their text. I set those texts and contents before placing, and place those buttons without a label tuple. When the panel is a Grid, such as GradientButtonsGrid or ChaseSpeedGrid, Place gives each item its own column. That is what those rows need.

There are edge cases. An element can have only one parent. Every control must therefore appear exactly once across ConnectLayout and PlaceNamedControls. WaterLevelButtonsPanel becomes a popup's child directly, so it must not be placed anywhere else. A second call to ConnectLayout would now fail when re-parenting, on top of doubling the handlers, so the summary keeps its "run once per window" warning and now describes the handing-on. TestingVideoPlayerHost gets its panel here even though another part of the window moves that host to the Start screen's testing videos page; I leave a comment saying so. I still need to check that ConnectLayout runs after BuildLayout, or at least that the ordering doesn't matter for these hosts.

For the palette splitter, I give it Height 5 to match SimulatorSplitter's Width 5, stretch it horizontally, and set ResizeBehavior to PreviousAndNext. I put it in row 1 and add it to SimulatorPaletteHost. BuildLayout adds SimulatorPaletteSplitterRowDef as that host's second row, between SimulatorRowDef and PaletteControlsRowDef, so dragging resizes the simulator and palette rows. SimulatorPaletteSplitter_DragCompleted keeps handling the release as before.

A test should build the window once and check a few things. Every popup and host listed above has a child. Each locally created action button has a visual parent. The labels appear on buttons that had no content. The chase build and flash play-audio buttons keep their named TextBlock contents. The grid-based rows assign increasing columns. The palette splitter sits in row 1 of SimulatorPaletteHost with PreviousAndNext behavior.